The date filter's human-readable description (for example "equals 15. day of month" or "before <date>") still reaches its localized labels through a bare `LanguageHandler` reference. The rest of the application reads localized text through `Application.LanguageHandler` instead, as the chart series mappers, chart data series and the filter-criteria HTML export do. The date filter should get its comparison words and the day-of-month and end-of-month labels from that same shared handler. That way its descriptions stay in line with the app's current language and keep compiling as the text access is consolidated.

The description method switches on `Criteria` and builds a comparison word and a value string. Equal and NotEqual use `T_Equals` and `T_NotEquals` with the date formatted as "d". The four before/after cases use `T_BeforeDate`, `T_UpToDate`, `T_AfterDate` and `T_FromDate`. Null and NotNull reuse the equals/not-equals words with the literal "<NULL>". DayOfWeek and Month turn the number into a name when it is in range and otherwise fall back to digits. DayOfMonth produces the number, a ". " and `T_DayOfMonth`. EndOfMonth returns `T_EndOfMonth` directly. Any other criteria throws NotImplementedException. Every label is read through `LanguageHandler.AllText.Labels`.

The need comes from how text access is being organised across the project. The mappers, data series and report helper that change alongside this file all move to `Application.LanguageHandler.AllText`. One chart data class even drops a bare `AllText` reference for the full path. So the language handler is reached through `Application`, and this filter is one of the places still using the old short form. If the short form stops resolving, this file will not compile. If it keeps resolving, it would probably be a second route to the texts that may not track the active language. Either way the filter should use the same access path as everyone else.

I could add a using alias or a static import so `LanguageHandler` keeps resolving here. That would keep the text short but hide which handler is meant, and it would differ from the neighbouring files. Writing `Application.LanguageHandler` out in full at each use is more verbose, but it is explicit and consistent. It also makes a later search for stray old-style references easy. I still need to check that `Application` in this namespace resolves to the project's own type and not to some framework class of the same name.

The logic itself should not move. The DayOfWeek range handling (0 = Sunday to 6 = Saturday, otherwise digits) and the Month handling stay exactly as they are. For Month, 13 and above fall back to digits even though the culture API accepts 13, and 0 or negative numbers do too. The "<NULL>" strings and the "d" date format are not localized through the handler, and that stays the case. EndOfMonth still short-circuits with just its label. The default branch still throws for unknown criteria. Only the source of the label strings changes.

Other files need the same treatment. The visible ones are the series-type mapper, the chart data series classes and the filter-criteria HTML export. Further files probably still hold bare `LanguageHandler.` or `AllText.` references, and a project-wide search should catch the rest before building. Any other filter types in this namespace, such as number or text filters, are likely to have matching description methods that need the same update.

A test should set a known language on `Application.LanguageHandler` and check the description text for each criteria. Equal should give the equals label with the short date. DayOfMonth with 15 should give "15. " followed by the day-of-month label. EndOfMonth should give only its label. Null should give the equals label with "<NULL>". Switching the language and checking again would confirm the text follows the shared handler. The out-of-range DayOfWeek and Month numbers should still come back as digits.